Two names in the settings code are misleading and make the file harder to read. In `AppPaths`, the private field behind `Root` is named as if it held only an override, but it always holds the effective root, including the default under LocalApplicationData. In `SettingsValidator`, a private helper is named `Path`, which hides `System.IO.Path`, so the framework type has to be fully qualified inside that class. Please rename both so they say what they mean. Behaviour must not change: same root, same output folder, same validation messages.

`AppPaths` stores the resolved root in `_rootOverride`. It assigns `rootOverride ?? Path.Combine(local, "BelviDor", "smoke")`, so the field holds the override when one is given and the default path otherwise. `Root` simply returns it. The name implies the field is empty or meaningless without an override, and that is wrong. `IsOverride` is already the separate signal for whether an override was supplied. Renaming the field to `_root` matches `Root` and removes the confusion. It is private and only read through `Root`, so nothing outside the class is affected.

In `SettingsValidator`, the helper that checks each directory setting is a private static method called `Path`. Inside that class the simple name `Path` binds to the method, not the type. That is why the body has to write `System.IO.Path.IsPathFullyQualified` and `System.IO.Path.GetInvalidPathChars`. It is easy to misread, and anyone later adding `Path.Combine` in that class would hit a confusing compile error. I could keep the method name and add a `using` alias for the type, but that leaves two different meanings of `Path` in one class. Renaming the method to `ValidatePath` is clearer and describes what it does. The three call sites in `Validate`, for the output, workspace and temporary folders, need the new name. The two framework calls can then use plain `Path`, which should resolve to `System.IO.Path` the same way it already does unqualified in `AppPaths`.

The logic itself stays as it is. A blank path still hits the `IsNullOrWhiteSpace` branch. A path that is not fully qualified, including drive-relative forms like "C:dir", still adds one error and returns early. Invalid path characters are still checked after that. The labels and Korean message strings stay the same. I should check that no other class in the project defines a member or type named `Path` that the unqualified calls could bind to instead.

No behavioural test is strictly needed, but a couple of existing or quick tests are worth pinning down. `Validate` should still report exactly one error for a relative or drive-relative path, and an error for a path containing an invalid character. `AppPaths.Root` should equal the override when one is given and the LocalApplicationData default when it is not.